On the acquisition page, if I collapse the XY panel, resize the window, and then expand the panel again, the XY panel returns to its full height. The Z panel below it does not end up right under it, though. The panels should sit in place after expanding, just as they do after collapsing. The acquisition-page test should check this.

In the control panel, the handler that tracks height compares Height with m_nLastHeight and raises HeightChanged when they differ. It skips the event only when m_bDoAnimation is set and m_PanelState is Collapsed. So an animated collapse stays quiet, but an animated expand raises HeightChanged at each intermediate height. That contradicts the documented meaning of the event, which is a height change not caused by collapsing. The page probably relayouts on HeightChanged, and my guess is that these mid-animation events race with its handling of the expand and leave the Z panel at a stale position. I could teach the page to ignore HeightChanged while a panel is expanding. I prefer to fix the source. I'll suppress the event whenever m_bDoAnimation is true, in both directions, and update the doc comment to say "collapsing or expanding". Height changes made outside an animation still raise the event.

The existing test collapses XY, resizes the window to 360 by 950, and expands again. I'll add a read of the private m_ModuleZScan field. Then I'll assert that after expanding, Z.Top equals XY.Bottom plus 8, alongside the existing check that the height is restored.